In the new quotation project dialog, when manual pipe length is chosen and a main pipe length above the box's allowed range is typed (for example 130), leaving the box throws and the program exits. A value out of range should be taken in to the box's limit, here its maximum, so the project gets created.

When a NumericUpDown loses focus, the leave handling in DialogBaseBase tries to parse the box's text with Decimal.TryParse. If the parsed value differs from nud.Value, it assigns CDec(nud.Text) straight to nud.Value. On Windows, reading Value already pulls typed text into the box's range, so the assignment never sees an out-of-range number. On Mono it does not, so typing 130 into a box with a lower Maximum makes the setter throw, and nothing catches it. My fix is to clamp the parsed dVal between nud.Minimum and nud.Maximum before assigning it. That matches what Windows does, works on both runtimes, and needs no new validation path. The fallback that writes CStr(nud.Value) back into the text when parsing fails stays as it is. Values below Minimum get the same treatment.

The test belongs in SelectionTests. It goes through NewQuotationProject with 3, checks _pipeLengthManualRadioButton, sets "130" on _manualMainNumericUpDown, and raises OnLeave. It should assert that no exception was recorded and that the active system's ManualMainPipeLength ends up at 100, which the test expects to be that box's maximum.